Several UI code-behind files carry misspelled identifiers: the lost-focus handler is named TextBoxLostFouce in every window that uses it, a local brush is called orangeBursh, and a registration variable is invivteCode. These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

Today each window in the GarbeRio.ui namespace wires its text boxes to a TextBoxFocus handler and a misspelled TextBoxLostFouce handler. In this file, TextBoxFocus builds an orange brush named orangeBursh and assigns it to border1 or border2, depending on which box has focus. These are plain spelling mistakes. Renaming them is a pure refactor: the handler bodies, the placeholder comparisons and the brush colours all stay as they are. The local brush and the registration variable invivteCode are used only inside their own methods, so renaming them is self-contained.

The handler is different. Its name is probably referenced from the XAML event attributes (LostFocus) of each window, so every markup reference has to change along with every code-behind method. Otherwise the build fails or the event quietly stops firing. I also need to update comments that name the handler, such as the notes about placeholder literals, so a search for the old name finds nothing. A clean build plus a manual check is enough: focusing and leaving each box should still swap the border colours and restore the placeholders.